When a serial port is configured with stop bits "0", or with a value that matches none of the known options, opening the connection fails, because the framework's SerialPort rejects StopBits.None with an exception. Such settings should fall back to one stop bit so the port still opens and communicates.

Today the switch over the configured stop-bits string maps "0" and the default branch to StopBits.None. The comment there already admits that the framework's SerialPort throws on StopBits.None, so any configuration with "0" or an unexpected value fails right at this assignment. Rather than carrying a value that can never work, I map both cases to StopBits.One. That matches the "1" case and is the most common serial setting. I considered throwing a clearer error or skipping the assignment, but either would still leave the user with a port that won't configure. Skipping would also depend on whatever StopBits value the port already holds.

I also reword the comment so it says these values take one stop bit. Other serial handling in the project is being fixed alongside this: the prompt match against a real "\r\n>", the multi-line loop in the response parser, and resetting the read mode on timeout. Those are separate fixes. A test should set stop bits to "0" and to an unrecognised string, then check that no exception occurs and that StopBits ends up as One. It should also confirm that "1" and the Two case are unchanged.